The shared enums have been renamed to a consistent "e"-prefixed style. eTables values now have names like eLeaseTable, and eDocumentTypes values collapse into general kinds such as eDocument. The lease offer details control still uses the old names for its documents, commissions and notes, so it no longer builds against the updated enums. The control needs to compile again and keep the same behaviour. Documents, commissions and notes for a lease offer must still be stored and read against the lease offer table as before.

Right now the lease offer control passes Enums.eTables.tblDealLeasingOffer in four places. It goes to OfferDocControl.SetupNewControl together with eDocumentTypes.Offer. It goes to CommishControl.FillCommissionControl when the user may view the commission. It is concatenated into the notes SELECT as the NoteTableUC_FK filter. It is assigned to mNotesInfo.NoteTableUC_FK when a note is built. The enum members have been renamed, and this file is one of the callers still on the old names, so the old tokens are the whole problem.

The fix is to use Enums.eTables.eLeaseTable in all four places and eDocumentTypes.eDocument for the offer document control. This matches how the bid, quote, contact and logo controls are being moved over. I won't add aliases or keep the old names alongside the new ones. That would leave two spellings for one value and hide missed callers.

The real risk is numeric. The table code is stored in tblNotes and probably in the documents and commission tables too. If eLeaseTable's integer differs from the old tblDealLeasingOffer, existing notes and attachments for lease offers would silently stop showing. The same applies if eDocument differs from the old Offer document type. I still need to check both enum definitions and confirm the values line up. Any other caller using the old names needs a look as well. A test should load a lease offer that already has notes, documents and a commission. It should confirm all three still appear, and that a newly saved note gets the same NoteTableUC_FK value as the older rows.